The social-action message bus handler no longer builds against the shared models and resources it uses. The button-state enum, the toast types, the authorization mode for reconnect and the daily-limit flag on the action result now go by other names, and the unqualified share text labels no longer resolve as written. The handler should build again and behave as before: likes and reactions toggle their button state, the reconnect screen opens in reconnect mode, and limit or failure toasts show as errors with the right text.

Today the handler sets button states with SocialButtonStateSdo.None and SocialButtonStateSdo.Pressed. For a Twitter like it picks Pressed when IsLiked is false, and the comment notes IsLiked is always false in that branch. For wall reactions it resets every other reaction to None and flips the chosen one between None and Pressed. A later fallback branch sets soc.State the same way from IsLiked. On the result side it sets DailyReactionLimitsReached when the API reports ApiErrorCode.DailyReactionLimitReached. It opens SocialNetworkReconnectViewModel with SocialAuthorizationMode.Reconnect and sends ToastMessageType.Negative toasts built from Share.TxtDailyReactionLimitReachedLabel, Share.TxtDailyLimitReachedLabel or the server's ResponseMessage.

The cause is that the surrounding code has moved to new names, and this file has to follow. The sibling services already use ToastMessageType.Error, StayingInfo and DismissInfo, PostShareModePCL.SCHEDULED, ScheduledStateSdo.PLANNED and ApiErrorCode.UnknownError. They also reach the labels through EmbeddedResources.Share. The button-state enum now offers OFF and ON. The reconnect mode is Reconnection. The result's flag is DailyLimitsReached. A bare Share is probably ambiguous now, since some files bring MvxMsgToast's members in with a static using. That is why I spell out EmbeddedResources.Share instead of adding another using, which could just move the ambiguity somewhere else.

I map the names one to one. None becomes OFF, Pressed becomes ON, Negative becomes Error and Reconnect becomes Reconnection. That keeps the behaviour the same: the like still lands on ON, the reaction toggle still flips between OFF and ON, and the other reactions still reset to OFF. I considered small extension methods or aliases to bridge the old names. I decided against that, because the rest of the codebase is moving to the new names directly, and a shim would only keep two vocabularies alive.

The daily-limit flag needs care. The reaction-limit branch now sets DailyLimitsReached, and the first toast branch tests DailyLimitsReached. The following else-if tests the same flag too, so it can never run. Whenever the flag is set, the reaction-limit label is the one shown, even for a plain daily share limit that the share service detects, possibly from the message text. That contradicts the comment about both flags being set. I am only making the handler build here, but the branch order and that comment still need a follow-up look. The result type may need its own reaction-limit flag back.

The toast severity changes from Negative to Error for all three failure toasts. Length stays Long, and the formatting with the network name in first-letter-uppercase is untouched. The reconnect flow keeps replaying the action once the reconnect finishes, and that replay includes the early cache update. I leave that alone as well. The result-handling code may lean on other renamed members, and any other consumers of the old enum names elsewhere in the project still need checking.

A test should pin down the state changes: a Twitter like with IsLiked false ends in ON, a second tap on the same reaction goes from ON to OFF, and the other reactions end up OFF. It should check that ApiErrorCode.DailyReactionLimitReached leaves Succeeded false, and that an Error toast is sent with the reaction-limit label formatted with the network name. It should also check that the reconnect navigation passes SocialAuthorizationMode.Reconnection, and that a failed result with a response message sends an Error toast carrying that message.